Log serialization of an XElement that holds a control character such as U+0001 should write it as the character reference `&#x1;`, not as the raw byte, so logged XML stays well-formed and readable. The JSON helpers also need test coverage:
- reading a nullable 64-bit integer from a JsonElement, where a JSON null gives null;
- writing a nullable long and a long array through a Utf8JsonWriter.

The helper tests currently expect `SerializeToLog` on `new XElement("a", "x\u0001")` to end with the raw control character inside `<a>…</a>`. That is not valid XML text, and it is awkward to read in a log. The expected output should change to the escaped form `<a>x&#x1;</a>`. I will keep `EndsWith` as the assertion because the prefix may vary. The serializer itself probably needs a look so that it writes invalid characters as references rather than passing them through or throwing. The other `SerializeToLog` cases (the self-referencing dictionary and null) stay as they are.

For JSON, the extensions come from the `Quarevio.Core.Json` namespace, so the test file needs that using. A small parsed document covers the reader:
- `GetNullableInt64` on a JSON `null` must return null;
- on `7` it must return `7L`.

For the writer, I write into a `MemoryStream`:
- `WriteNumber` with a null `long?` must emit `"n":null`, not skip the property or write 0;
- `WriteNumberArray` must emit a plain array.

I then compare the exact UTF-8 output, `{"n":null,"ids":[1,2]}`. The writer goes in its own using block so it flushes and disposes before I read the buffer. Otherwise the comparison would see a truncated result.